Opening the saved sites file hands it to BinaryFormatter, which builds whatever object types the file names before the code even checks that the result is a site list. If someone else replaces that file, opening the app can construct arbitrary objects. Opening should accept only files made of the types a site list is built from, and should fail with a serialization error for anything else, while files saved today still open as before.

Right now `Open` creates a `BinaryFormatter`, calls `Deserialize` on the file stream and casts the result to `JPSite` with `as`. That cast happens only after the whole object graph is built, so every type the file names has already been loaded and constructed. I don't want to change the file format, because moving to another serializer would make existing saved files unreadable. Instead I give the formatter a binder that is nested inside `JPSite`, so the serializer stays but is limited to the types a site list is made of. The allowed set is `JPSite`, `JPSiteGroup`, `Site`, `string` and `DateTime`, plus the generic definitions `List<>`, `Dictionary<,>` and `KeyValuePair<,>`. It also includes the generic definition behind `EqualityComparer<string>.Default`, because a string-keyed dictionary writes its comparer into the stream. Arrays are checked through their element type, since the collections store internal arrays. Generic types must have an allowed definition, and each of their arguments is checked recursively.

If `Type.GetType` cannot resolve a name, or the type is not allowed, the binder throws `SerializationException` with the type name. `Save` keeps its plain formatter. I still need to look at the fields of `Site` and the group classes to confirm that nothing else reaches the binder. A test should write a file holding an `ArrayList` of a string and assert that `Open` throws `SerializationException`. The existing round-trip tests should keep passing.